The SymplTrace controller block definition no longer builds against the current workflow model. The port descriptor constructors now name their first two parameters differently than the ones this file passes by name. The file also depends on the Torverex text-content namespace only to get the names of two text keys. The file should compile again with the same port identifiers, display names and block name and description keys as today, so that saved workflows and the UI stay as they are. The sibling SymplTrace block definitions need the same fix.

This file declares the static port descriptors for the SymplTrace controller block: LightControl and the two relay events as inputs, then CurrentLightState, CurrentRelayState and the four meter and sensor readings as outputs. It also declares the DataflowBlockType that gathers them. Every descriptor is built with the named arguments `id:` and `title:`, and the Double and Bool descriptors follow them with positional direction and mode arguments. The block type gets its name and description keys through `nameof(T.tx_sympltraceControllerBlockName)` and `nameof(T.tx_sympltraceControllerBlockDescription)`, and that is why `using Torverex.Content.TextContent;` is at the top.

There are two problems. First, the constructors of DoublePortDescriptor, BoolPortDescriptor and EventInPortDescriptor now call their first two parameters `identifier` and `displayName`, so each `id:`/`title:` call fails to bind. Second, this assembly probably should not depend on the text-content namespace at all. The only thing the file uses from it is the compile-time name of two members of `T`, and `nameof` returns just the member name as a string. I can write those two strings as literals, "tx_sympltraceControllerBlockName" and "tx_sympltraceControllerBlockDescription", which are exactly what `nameof` gives today, and then drop the using.

The mildest fix would be to stop naming the first two arguments and pass them by position. I prefer to keep them named and use the new names. The call sites mix named and positional arguments, and the names show which string is the stable identifier and which is the user-facing label. That distinction matters because the identifier is what saved workflows probably bind to, and the label is free to change. Renaming the arguments does not change their order, so the positional `PortDirection` and `AllowedPortModes` arguments that follow still bind as before.

The identifier strings must not change at all. "LightControl", "CloseRelay", "OpenRelay", "CurrentLightState", "CurrentRelayState", "ProximitySensor", "PowerMeter", "VoltageMeter" and "AmpereMeter" stay as literals, and the display names stay as they are. For the meter ports those come from `A.OPS.K(...)` calls with fixed numeric arguments; what that helper is named for is unclear, and I leave those calls and numbers exactly as they are. The literal keys for the block type also need care, because a single-character slip would only show up at runtime as a missing text resource. I will copy them character for character from the current `nameof` operands. The `System` and `System.Linq` usings stay, since I don't yet know whether anything further down still needs them.

The same constructor change reaches the rest of the SymplTrace model. The sibling sensor definition passes `id: nameof(...)` and `title: A.OPS.K(...)` for its port descriptors and for PresenceTimeoutProperty, and it carries the same text-content using. Elsewhere in the project the UDP receiver definition, the ActionPad state dialog's OperatorModes cases and the StringEncoding member name need updates to the renamed API as well. I will grep for remaining `id:`/`title:` named arguments and for `Torverex.Content.TextContent` imports, so that no other block definition is left failing to build.

For verification, the first gate is a clean build. Beyond that, a test should pin each port descriptor's identifier and display name to its current value, check the direction and mode of each port, and assert that the block type's name and description keys equal the two "tx_sympltrace..." strings. I also want a test that loads a stored workflow containing this block and checks that its connections still resolve by port identifier. That is the property this rename must not break.